A battery that is being carried is supposed to recharge over time, but today it never gains any charge. The recharge tick runs and does nothing. Carried batteries should fill at their configured rate until they reach their maximum capacity, and stop filling once they are put down. This matters because players rely on carrying a battery to top it back up.

Starting and stopping a recharge already works: the container raises BatteryRechargeStarted and BatteryRechargeEnded, and the RepeatEventScheduler calls BatteryRecharge on each tick. But BatteryRecharge has an empty body, so Amount never moves. My fix is for each tick to add BatteryRechargeAmount.Value multiplied by BATTERY_RECHARGE_INTERVAL, so the rate is per second whatever the tick length. I cap the result with Mathf.Min at MaxAmount.Value and write it through SetAmount, not the field, so any change notifications still fire. Clamping in the tick means a full battery just stays at the cap. I am also changing MaxAmount's initializer to the ModifiableFloat(389f) constructor. I probably need to check that this sets Value and not just BaseValue, because the cap reads Value.

The test builds an inactive battery with a PhotonView and a starting amount of 300. It begins a recharge with no carrier and checks three things. After 30 frames the amount is in a middle range. After 60 more frames it sits exactly at 389. After SetAmount(100) and StopRecharge it stays at 100. Together these pin the rate, the cap, and that stopping really ends the ticks.